The read-only Properties views for a farm, a server, an application and an administrator list settings under their raw member names, with no description and no proper category. They should show each setting under the localised name, description and category that its displayable attribute defines. Every such attribute should also resolve to real text rather than a missing-message placeholder.

Today CtxPropertyGrid's type descriptor takes the inner object's properties, from IDynamicPropertyInfo or from the base descriptor. In read-only mode it only wraps each one with ReadOnlyAttribute.Yes, and otherwise it returns them unchanged. Nothing in it reads GalretiaDisplayablePropertyAttribute, so the grid falls back to the member name and whatever plain Category or Description attributes happen to exist. I'll build the new descriptors in the same loop, whether or not the grid is read-only. When a property has a displayable attribute with a non-empty LocalizedPropertyNameID, I'll add DisplayName, Description and Category attributes taken from the attribute's Name, Description and Category, then add ReadOnly when the grid is read-only. Doing this inside the grid, not in each view, means every Properties view benefits at once. Attributes with an empty ID are left alone.

That makes missing messages show up in the grid, so in the farm extension tests I'll add a reflection test. It walks every public declared instance property in the TaskBase assembly and fails on any displayable attribute whose Name, Description or Category starts with "(", reporting the type and property names. I'm assuming "(" marks a missing message, and that needs checking. A console test should also confirm that the farm and server grids show the expected localised text, read-only, and fill the view.